Several test classes each carry their own private copy of the same helpers. One calls a control's protected On... method, one answers message boxes during an action and collects their texts, and one finds a named control on a form. The copies have drifted apart: one message-box helper polls every 200 ms and another every 50 ms. I want one shared version of each helper that every test class uses, so that fixes and behaviour stay consistent and the test classes get shorter.

The test project already has a Friend module, TestHelpers, that holds shared code such as Find(Of T), which returns the single control of a given name. JobsJ20_J26Tests and JobsJ10_J19Tests each define their own Raise, which reflects on the control type for a non-public instance On... method matching the argument's type and invokes it. They also each define Answering, which runs a WinForms Timer while the job executes. On each tick it finds visible, not-yet-handled forms whose type name is "MessageBoxForm", reads Mono's private msgbox_text and buttons fields, records the text and clicks the first button. The two copies differ only in names and in their 200 ms versus 50 ms interval. I'll move both into TestHelpers, taking the 50 ms version so boxes close faster, and add the System.Reflection import there.

The private copies then have to go so the calls resolve to the module. LayoutTests' own Find, which also uses Single, becomes redundant. JobsJ10_J19Tests keeps its Find because it uses First, since a menu link can appear on two pages, and it should get a comment saying why. A private Shared member there still shadows the module one, so nothing breaks. Its Sql helper and Cs field look unused now, and whether anything else still calls them needs a check. No new tests are needed, only that the existing drag/drop and message-box tests still pass.